The project does not build right now. Commands coming in from Rig and Log are queued through a runner that does not exist. The field holding the DX call is also declared twice across the view model's partial files. I want the link working again. Commands should run strictly one after another, in arrival order. A failing command should only be logged and must not block later ones. Nothing should run once the app is shutting down.

DalvoBexCommand already chains each call onto _ralQueue by calling RunDalvoBexCommandAsync(_ralQueue, cmd, arg), but the class has no such method. _ralDxCall is declared as a nullable string here and as a non-nullable string initialised to "" in another part of the class. I keep the non-nullable form in this file, since SetRalDxCall takes a plain string and "" is a clearer "no call" than null. I drop the other declaration. I keep the task chain the code already implies rather than adding a semaphore or channel. Each step awaits the previous task, then returns early if _shutdown is set, then dispatches on the command name.

The dispatch covers CONFIG, RELOAD, QSO_ADDED, RIG, DX and BYE. BYE both ends the link and closes the window. CONFIG awaits ApplyDalvoBexConfigAsync, so the next command waits for it to finish. Unknown names fall through and do nothing. Every exception goes to Log.AddException with "Rig and Log - " plus the command name. Because of that, no step's task ever faults and the chain cannot stall. Tests should check that commands run in arrival order, that a throwing command still lets the next one run, and that nothing executes after shutdown.